The physical stock taking form checks each parameter's load type against the names for "open" and "predefined" (ParameterLoadType.Open and .Predefine). These names probably don't resolve here, so the form may not build. Parameter entry should keep working: 0 means open text, 1 means a predefined list.

In the key-press handling of frmPhysicalStkTaking, each parameter's setting is split into strTemp. Then Val(strTemp(1)) is compared with ParameterLoadType.Open and ParameterLoadType.Predefine to decide the behaviour. Open sets up txtParaOpen as proper-case free text limited to strTemp(0) characters. Predefine goes to the list of predefined values. The stored setting is just a number, so I'll compare against the literals 0 and 1 and keep the comments that say what each value means. I'll do this rather than bringing back an enum for one form, because other forms are making the same move: FrmWorkOrder now tests ParameterConfigType against 0 and 1, and frmJobCardCreation tests Predefine1 against 1.

Val of an empty or non-numeric field gives 0, so such a field lands in the Open branch. I'm assuming Open was 0 before; the other forms' mapping suggests it, but I'll check. Other uses of ParameterLoadType elsewhere still need a look. A test should confirm that a type-0 parameter opens the free-text box seeded with the typed key and the configured max length, and that a type-1 parameter shows its list.